The temp-folder cleanup in CTempFolderKeeper calls a helper named Module1.ea, which says nothing about what it does. Readers must open Module1 to learn that it deletes a folder. The helper needs a name that states its purpose so cleanup code reads clearly.

CTempFolderKeeper removes its temp folder in four places: its cleanup paths, before it creates a new folder, and in Dispose. Each does the same thing. It checks that m_strTempFolder is not empty, calls Module1.ea on it, then clears the string, which makes a second Dispose do nothing. The helper itself is fine. It deletes the directory recursively if it exists, and a missing folder is not an error. The only problem is the name ea, which is unclear. I'll rename it to DeleteFolder because that matches its doc comment.

This is a pure rename, so there is no behavior change and no new edge case. I'll leave the repeated check-delete-clear blocks as they are and not fold them into one method, to keep the change narrow. Other callers of Module1.ea across the project still need to be found and updated so the build compiles. In the same pass I'm renaming CArrayUtil.SweeteningAdd to Concat along with its caller. The existing tests should still pass unchanged. The behavior worth pinning is that disposing twice deletes once, and that disposing after the folder is already gone does not throw.